The "show" command prints only the first level script that has a field of the given name. When several scripts share a field name, the others are hidden, and the output does not say which script the value came from. For example, in M9 both the gun's script and the camera script have slowMoFactor. "show" should list the value on every script that has the field and name each script and its object, so the values can be told apart.

Right now `Levels.Field` walks `Scripts`, skipping null entries. It looks up the named field with public, non-public and instance binding flags and returns the value from the first script that has it, or null if none does. It only hands back the value, so the caller can't tell which script it came from. It also stops at the first match, so a second script holding the same field name is never seen. `show` prints that single value.

I'll make the walk a lazy `Fields` enumerator that yields each match as a pair of script and value. `Field` stays, with the same first-match meaning, as `FirstOrDefault` over those values, so other callers keep working. `show` in Commands then loops over `Fields` and prints the script type name, the GameObject name and the described value. When no script has the field, `show` now prints nothing instead of "= " followed by a description of null. A test on M9 should turn slow-mo on and check that both `M9Constructor on Gun` and `M9CameraControl on Main Camera` appear with their own slowMoFactor.